The lookup code that resolves locations, records and people through the bulk loader is cluttered with redundant casts. Each result of FindLocation, FindRecord and FindPerson is explicitly cast to long, and the date-of-birth argument is wrapped in a second TrimDateTime cast around an expression that already yields one. This noise makes the matching logic harder to read and triggers redundant-cast warnings. The aim is to tidy these call sites so they read plainly, with no change in behaviour: a result of 0 still means no match.

Today every bulk-loader lookup in this service is wrapped in an explicit (long) cast. That covers the location lookup after srcPropVal.SetValueFromString, the record lookup by RecordRef.Number, and the two person lookups. In both person lookups the last argument is also written as (TrimDateTime)(tDt == null ? new TrimDateTime() : (TrimDateTime)tDt). Both branches of that conditional are already TrimDateTime, so the outer cast adds nothing. The (long) casts are probably redundant too, which would be the case if FindLocation, FindRecord and FindPerson already return long or a type that converts implicitly. Before I drop them I still need to confirm those return types. If any of them returns something that needs an explicit narrowing or sign-changing conversion, removing the cast would fail to compile. An implicit widening would be harmless.

I am keeping each expression as it is and only removing the outer casts. I am not restructuring the tDt handling or the null check. That keeps the change mechanical and easy to review. The inner (TrimDateTime)tDt stays, because tDt is probably nullable or loosely typed and needs the conversion in the non-null branch.

The callers depend on the "0 means no match" convention and on bulkURI > 0 checks, so the values must come through unchanged. A test should pin down that a lookup that finds nothing still yields 0, so the caller falls through to the next key. It should also check that a person with no DateOfBirth still goes through the default TrimDateTime path and resolves exactly as before.